The tray menu can set up lessons and generate word searches, but it has no way to print flash cards. I want to print the selected lessons as double-sided cards: one side shows the first column of the current column order, the other side shows the remaining columns. I also want a preview before anything reaches the printer.

The context menu already lists Settings, the two word-search generators and Exit, each wired to a click handler. A printable grid document exists that takes the used translations, a number of columns and rows per page, the column indices for the front and for the back, and a font. A print preview form exists too. So the card feature should just build that document and show it. I'll add a menu entry just before Exit whose handler builds the document for a 3 by 6 page. The front gets dataSet.ColumnsOrder[0]. The back gets the rest of ColumnsOrder, copied into its own array. The font is settings.Font, or form.Font when that is null. Then I open the preview modally over the form.

There is a catch. Printing from the preview runs the document a second time. That only works if the document resets its page counter and initialized flag in OnBeginPrint, so I'm making that change alongside this one. The bounds calculation also has to stop depending on PrintableArea, which probably comes back empty on Mono. The tests should check two things. First, 19 cards give four pages, with each back mirrored against its front, even after a second render. Second, a page range of 2 to 3 stops printing at page 3.